Several private fields in the controller class have meaningless hex-style names. The counters that alternate copilot frequency changes with follow messages, and the runway the aircraft holds short of, are among them. The frequency/follow-message branch and the after-speech hold-short check are hard to follow as a result, and so is every handler that uses these fields. Give the fields descriptive names, with no change in behaviour.

The follow-message branch tests AppSettings.CopilotChangesFreq, one counter equal to zero and another greater than zero. If all three hold, it calls ComChannelMgr.CopilotChangeFrequencies, increments the first counter and resets the second. If not, it resets the first counter, builds the follow message and increments the second. The comment above the branch explains that the two alternate. With names like cdac06f2… and cac36e0b…, though, the reader can't tell which counter is which. I'll call them _copilotFreqChanges and _followMessagesBuilt. AfterSpeechActions returns early when c186f7bb… is null and otherwise passes it to AircraftReachedHoldShortSpeech. The declaration's doc comment already says this is the runway the aircraft holds short of, so it becomes _holdShortRunway.

This is a pure rename. The comparisons, increments and resets stay exactly as they are. In particular, the "== 0" and "> 0" tests and the early return on null stay as written. The fields are declared in a partial class elsewhere, so the declarations change in the same step. The same goes for the takeoff-clearance handlers, which pass the runway to SayIt and SayItWithDelay. I'm also renaming the neighbouring opaque fields there, which hold traffic, the XPDR code, altitude-check flags, the touchdown departure flag and the wrong landing runway. That keeps the class consistent. I still need to search the remaining partial files for any leftover references to the old names.

Because behaviour must not change, a test should pin down the alternation. With copilot frequency changes on, successive calls should give follow message, then frequency change, then follow message. With the setting off, every call should build the message. AfterSpeechActions should do nothing when no hold-short runway is stored.